Screen size numbers are typed straight into the level setup code. The loading overlay is sized to a literal 1280 by 720, and the equalizer bars sit on a literal y of 720. The same pattern appears in other screens. These values should follow the project's screen dimensions so the layout stays right if the logical resolution changes. Small readability cleanups nearby are welcome too.

Today loadingSprite gets ScaleX = 1280 and ScaleY = 720, and each equalizer bar is placed at (i * 5, 720). ScreenDimensions already exists in the project. Its MidX and MidY centre the same sprite, and the wall, sun and jet code in other screens are moving to ScreenDimensions.Width and Height too. The literals mean the same thing, the bottom edge and full size of the logical screen, so I'm replacing them with ScreenDimensions.Width and ScreenDimensions.Height. That keeps centre and size tied to one source. I still need to check that Width and Height are 1280 and 720 today, so nothing moves now. The comment beside the bars still says y = 720 and 1280x720; it stays accurate only while those values hold.

While I'm here, I'll fold the HighScoreData temporary in the reset path into one expression: highScore = HighScoreData.LoadHighScores().HighScoreForLevel[0]. The behaviour doesn't change, and slot 0 is still the source for every level. To test it, compare positions and scales at the current resolution against the old numbers, and confirm the loading overlay still covers the whole screen with the bars on its bottom edge.